Containers that supply their own description phrase by overriding ContainerDescription do not describe what they hold the way flagged containers do. When that phrase is set, the container's location flags (on, in, behind, under) are ignored, so no location is chosen: the contents are probably not listed under the right placement, and an "in" container never reports being empty. A custom phrase should only change the wording. The contents should still be found and described from the flags, including the empty case for "in" containers.

At present the description routine starts from ContainerDescription. Only when it is null does it fall back to "You see", walk the OnContainer, InContainer, BehindContainer and UnderContainer flags to pick a containedLocation, and take the matching phrase from the locationDescription table. When a subclass overrides ContainerDescription, that whole block is skipped. containedLocation stays ItemState.None and shouldAlsoStatesIfEmpty stays false, and both go into DescribeContainedLocation. The comment calls this intended, but it ties two separate things together: the wording of the phrase and the place where the contents are looked up. A subclass that only wants different wording ends up without a location.

I want to separate the two. The phrase becomes ContainerDescription, or "You see" when it is null. The flag checks then always run and set containedLocation and, for InContainer, shouldAlsoStatesIfEmpty. The table phrase replaces the default only when ContainerDescription is null and the table has an entry for the chosen location. I considered setting only the location inside the existing null branch, but that would keep the empty-state behaviour missing for overridden "in" containers. Pulling the flag checks out of the branch is simpler and treats both cases the same. With no location flag, containedLocation is still None, the table has no None key, and the default or custom phrase is kept, so that path behaves as before.

A test should use a container with InContainer and an overridden ContainerDescription. It should check that the contents are described with the custom phrase and that the empty case is reported when shouldAlsoDescribeIfEmpty is set. A second test should confirm that a flagless container with a custom phrase still uses that phrase. Subclasses that relied on the old None location probably need a look.